In the accommodation fee list (W_Ubyt), the commands its menus offer do not work the way they do in the other fee windows. From the list a user cannot add a blank row for the current payer, delete a row, copy a row as the payer's next one, recompute or check all the listed rows, or change the owner. The accommodation list should support these the same way the other fee windows do. Changes must be journaled where those windows journal them, and the list must show the result afterwards. Without this, accommodation fees have to be maintained by other means.

W_Ubyt is a DataWindow that is opened over the accommodation table, G_FORMAT[0]. Today it only sets up its controls and its caption. Its menus, Z_UPDATEMENU and PaymentMenu, still list Rôzne/Nová veta, Rôzne/Vymaž vetu, a copy of the record, and the Užívateľ items 1, 2 and 7. The window has no methods behind any of them, so those commands do nothing here, even though the other fee windows answer them. I will add the handlers to this window so the menus have something to call.

After every change the list has to be read again. I want one small private helper, Znova(cTmst), that calls SP4_ReOpenPoplatokOkno with this window as the target and with the tmst of the row to show, or NIL to just refresh. That reopen goes through OpenPoplatokOkno. It probably only works for this table once the format switch routes "UBYTKAP" to Accommodation.F1_CaseFormat_ubytkap, which is going in alongside this. That is worth a check when testing.

For Nová veta I could reuse FishingForms.Functions.NovaVeta, which the W_Verej and W_JasleDS windows now get. I am not reusing it, for two reasons. It inserts through Z04_Pribevex InsRiadok, whose column list belongs to those generic year tables, and it ends in ViewForm. Here the blank row has to come from Accommodation.Functions.InsUbyt, and the user should land in the window's own edit form, Rôzne_Oprava. So the handler follows the same steps itself:
- Call ZistiIdentUdaje with G_INDKS[0], or NIL when that array is empty.
- Take the next rodcis1 as max(rodcis1)+1 for rodcis=G_RODCIS.
- Roll back if InsUbyt returns an empty tmst. Otherwise commit, reopen on the new tmst and open the form.

The journaling of the insert is probably done inside InsUbyt, as InsRiadok does it; I should confirm that.

Deleting asks first through OznamOtazka, then deletes by tmst inside a transaction. It writes a P_Zurnal entry with "V" and "M" for the table, passing the row's rodcis and p_dan. If either step fails it rolls back; otherwise it commits and refreshes with NIL. The copy also asks first, showing the surname and VS as abs(rodcis). It takes a fresh tmst from ZistiTimeStamp and the next rodcis1 over abs(rodcis). Then, in one transaction, it selects the row into dbo.<table>_KOPIA, sets the new tmst, rodcis=abs(rodcis) and the new rodcis1 there, inserts it back, and drops the scratch table. Doing it this way copies every column without listing them, which matters because the accommodation table's columns differ from the generic insert's. All four statements are chained, so a failure in any of them leads to a rollback. Because the scratch table is created inside the same transaction, the rollback should also undo it; a test should confirm that no _KOPIA table is left behind. The copy writes no journal entry. I need to decide whether that matches what the other windows do.

For the recompute I will not duplicate the loop. CelkPrepocet hands its arguments to a new JpdfDetailWindow(Owner).CelkPrepocet, which already runs every row of a select. Užívateľ 1 passes the list's SQLString and then refreshes. Užívateľ 2 passes the same select with lIbaKontrola set to true, so it only checks and changes nothing. Užívateľ 7 calls F_ZmenaVlastnikaDzn with the table name, the row's rodcis, this window and its server. I still need to look at whether JpdfDetailWindow's run behaves properly when it is pointed at the accommodation table's select.

Tests should pin down the following:
- A new row gets rodcis1 one above the payer's current maximum, and its edit form opens.
- A delete that is cancelled leaves the row untouched.
- A successful delete leaves a journal entry and the row is gone from the list.
- A copy gets a new tmst, a positive rodcis and the next rodcis1, and the list shows it.
- Užívateľ 2 leaves the data unchanged.